On the thematic ribbon, the buttons that grow or shrink a graduated symbol theme's symbol size, and the dot density size buttons, only change the ribbon's own copy of the theme. The map does not change. The dot size box also cannot be typed into. These controls should actually resize the symbols or dots on the map, and the dot size shown should follow the theme and accept an edited value, as the other thematic ribbon controls already do.

Right now `ChangeSize` scales `_themeModel.MaxSize` by the factor, rounds to one decimal and floors it at 1, then raises `OnPropertyChanged` for `ThemeModel`. `ChangeDotSize` adds the step to `DotSize`, floors that at 1, and notifies the same way. Neither one tells the core. The other ribbon actions go through `ThemeRibbonCommands.Run` with a `ThemeCommandId`, and the core then applies the theme model its controller gave the ribbon. That is why field and method changes reach the map and these size changes do not. The two size commands have no ids yet, so I am adding `ThmSymbolSize` and `ThmDotDensitySize` to the enum next to `ThmBarHeight`. I still need to check that the core maps those new ids to menu commands that apply symbol size and dot size. I'm calling `Run` right after the model is changed, the same way the other handlers do, rather than pushing values into the core some other way.

For the size box I'm adding a `DotDensityDotSize` int property. Its getter reads `_themeModel.DotSize`. Its setter goes through `ChangeDotSize(value - DotSize)`, so typed values get the same floor of 1 and run the same command. `RefreshState` and `ChangeDotSize` must both notify `DotDensityDotSize`, or the box goes stale when the theme is reloaded. A test should change the size through the view model and then check that a freshly refreshed model read back from the core has the new MaxSize or DotSize. It should also check that a value below 1 typed into the box ends up as 1.